The locals in FindTaux have meaningless names (Papa, Taunt1, Taunt2), so it is hard to see how the rate/duration array is scanned. Please give them names that say what they hold. The lookup must return exactly the same rates as it does now.

FindTaux takes a duration and a flat array Taux that alternates rate and segment length. It starts from Taux[0] and steps i by 2 up to the array length. Each step adds Taux[i - 1] to a running end-of-segment total. If Dur is above the previous end and at or below the new one, it picks Taux[i - 2]. Past the last end it returns the last element. The logic works, but the locals have no meaning: Papa is the element count, Taunt2 is the cumulative end of the current segment, and Taunt1 is the start of it. I'm renaming them to NbTaux, DurFin and DurDebut to fit the French naming already used in the file.

This is a pure rename. The loop bounds, the non-short-circuit & and every index stay exactly as they are, so behaviour cannot shift. The else branch for an empty array is outside this change and stays untouched. The locals are private to the method, so nothing else needs updating. A test should pin down results for a duration inside a segment, one exactly on a boundary, and one past the last boundary.